In RebrandManager, the names are misleading. The helper that builds the per-partner resource manager is called as if it created an assembly, even though it returns a ResourceManager. The TryGetObject extension calls its lookup key "brand", although it accepts any resource name. Both names should describe what the code actually does, so readers don't misread the fallback logic. Behaviour must not change.

The static constructor builds a ResourceManager for the configured partner. It checks whether a "brand" object can be fetched, and if not, it falls back to the LorreNex partner before deserializing PartnerInfo. The factory, CreateResourceAssemblyByPartnerId, only formats a base name like PRIBETIX.Domain.Rebrands.Partner{0}.Resource and wraps it in a ResourceManager over the executing assembly. No assembly is created, so I'll rename it CreateResourceManagerByPartnerId. TryGetObject is a general lookup that returns false on MissingManifestResourceException. Its parameter is named "brand" only because the one caller passes that string. That name mixes up the key with the value, so I'll call it "name".

Both members are private, so the only callers are the three calls in the constructor. I'll update those and nothing else. I'm not changing the fallback condition, the format string or the exception handling. This is purely a naming cleanup, so no new test is needed. The existing behaviour is still worth keeping covered: a partner with no resource ends up with LorreNex's PartnerInfo.